Two small problems in the Excel wrapper. The window position reported by `Where` puts the left edge one pixel too far left. A window at Left 300 points should report 400 pixels but reports 399, while top, height and width convert exactly. Also, `Run` given an array holding only the macro name throws instead of running the macro with no arguments. Callers that build argument arrays need that case to work.

`Where` converts Excel's point values to 96-dpi pixels by dividing by 0.75 and flooring. The left value then has an extra one subtracted, and the comment documents that reduction. Nothing in the conversion itself justifies the offset, and it makes left behave differently from the other three values. A caller placing its own window from this rectangle ends up one pixel off. I will drop the subtraction and the comment sentence about it, so all four values use the same floor of value over 0.75. A test should set Left 300 and Top 30 and expect 40 and 400 as the first two entries, in top, left order.

In `Run`, both the string-array branch and the object-array branch switch on length. The first case is 2, so a one-element array probably falls to the default and throws. A plain string is handled by an earlier branch, so only the array form breaks. I will add a length-1 case to both switches that calls `excel.Run(ma[0])`. I will also update the summary to say arrays of 1 to 13 elements run. The upper bound and the throw for other lengths stay as they are. Tests should check that both `Run("Total")` and `Run(new[]{"Total"})` pass an empty argument list, and that 13 elements still deliver 12 arguments.